Today a CharacterDef can only be built from a live morpheme system pointer, so a network file cannot be loaded ahead of time or shared. Networks should be preloadable by file name, loaded once, reused by every user, and freed when the last user releases them.

Right now Init(IntPtr morphemeSystem) asks the native side for the formatted network file name through MorphemeSystemComponent_GetFormatedNetworkFilename. It joins that name to the game's data path and reads the bytes, or uses an empty array when the file is missing, before building the native definition. The file name is the only thing it takes from the system pointer, so that pointer is a needless tie. A cache keyed by file name cannot make a CharacterDef without a system instance that points at the right file. I am splitting it: a new Init(string networkFile) keeps the path, read and build logic, and the pointer overload just resolves the name and forwards to it.

This keeps one load path rather than a copy in the cache. The existing fallback for a missing file is unchanged. The new NetworkCache on MorphemeSystemComponent uses it. Preload adds to NumberOfUses on a hit and skips the insert when Init fails. ReleaseNetwork disposes the definition at zero. I still need to check that NumberOfUses exists on CharacterDef and that the networks dictionary is in place. Tests should pin down that both overloads load the same file the same way, that repeated preloads share one instance, and that disposal happens only on the last release.